The constant that holds the normal text color key for menu items is misspelled as KMenuIteNormalTextColor, while its siblings all read KMenuItem…. This makes it hard to find and easy to mistype. It should follow the same naming as the others, and the key value it maps to must stay the same.

In the class of static key strings in Sources.Backend, every menu-item constant is named KMenuItem… except one. KMenuIteNormalTextColor has lost its "m", even though its value is "MENU_ITEM_NORMAL_TEXT_COLOR" like its siblings' pattern. This fits a wider cleanup across the project: misspelled locals such as targeyDirectory, the LocaleArticleModuleXMLFileAsync name, and log messages that name the wrong method. The fix is to rename the field to KMenuItemNormalTextColor and leave the string value unchanged. That way any stored or parsed configuration keyed on that text keeps working.

Renaming a public static field breaks every reference to it. So I still need to search the project for KMenuIteNormalTextColor and update each use. That probably includes code that reads the menu colors into the menu page. There is no behavior to test beyond the build succeeding and the menu still picking up its normal text color from the same key.